Several minigame scene builders, including the bike, Quacker and presentation scenes, each build the end panel by hand: a hidden panel, a text, three stars, and an EndGamePanel wired to them. The wanted outcome is one shared way to build it, so the copies stop drifting apart.

In BikeScene, the constructor builds an "EndPanel" child under the canvas with a TextMeshProUGUI "Text" child and three "Star" children, then hides the panel. It adds EndGamePanel to the canvas and uses Host.Set to fill "panel", "endText" and "stars". QuackerScene and PresentationScene repeat the same steps under their own parents. I will move this into a static helper on Game. The caller passes the parent transform and the stars list, and the helper returns the EndGamePanel. The panel and text come back through out parameters, because the scenes keep them in fields. Since the helper adds to the caller's list, the scene's own stars collection stays filled.

The copies have already drifted. Only BikeScene gives each star an Image component, and the other two create bare objects. The helper follows the bare form, so I need to check whether EndGamePanel or any bike test depends on the stars having an Image. A test should confirm, for each scene, that the panel starts inactive, that it holds the text and exactly three stars, and that the fields of the returned EndGamePanel point at those same objects.